When a surround picture is open and displayed in 360, picking a different view mode, such as flat 2D, does not take effect. The viewer goes to the surround-shot mode instead of the one the user picked. Choosing 360 for a surround picture should still give the surround-shot mode, because surround pictures share a type with equirectangular ones and need their own mode. Every other choice should be applied exactly as picked, so users can leave the 360 view of a surround picture.

In the click handler of `ViewModeController`, I set `ViewerViewMode.ClickedViewMode` and then decide which mode to request. The surround special case checks two things. It checks that `Viewer.CurrentFile` is a `SurroundImage`. It also checks that `Viewer.CurrentViewMode` is `Normal360`, and if both hold it sets `SurroundShot`. The second check reads the mode the viewer is in now, not the mode the user just clicked. So while a surround picture sits in 360, any button routes to `SurroundShot` and the user's choice is lost. It also seems the case meant to trigger it, clicking 360 from another mode, probably skips the branch because the current mode is not yet 360.

The fix is to test the clicked `viewMode` parameter against `Normal360` in the same condition. The surround special case is really about what the user asked for, so that is the value it should depend on. I keep the rest of the handler as it is: it only raises flags and sets the requested mode. The viewer still applies that mode elsewhere.

The test needs a controller built without a scene. I create an inactive holder with a `ViewModeController` and a child `ViewModeView`. I give the view a 2D button and a 360 button plus a close button, then call `PopulateOnInspector` and activate the holder. With a `SurroundImage` as current file and `Normal360` as current mode, clicking flat must give `Normal2D`. Clicking the sphere afterwards must give `SurroundShot`. These statics are shared across tests, so I reset `CurrentFile`, `CurrentViewMode` and `ClickedViewMode` in a finally block and destroy the holder.